In UILobbyGameStartButton, the local variables that receive item icon details before the icon is refreshed have misleading names. "colorMode" holds an IMAGEQUALITY value and "titleVal" holds a name. They should be renamed to match what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the loop over the items, the code declares locals for atlas, sprite name, an IMAGEQUALITY value, an amount string and a title string. It passes them by ref to CartonUnityHelper.CheckUIEquipmentIconInformation and then hands them to _itemsIcons[i].UpdateIcon. The names are confusing. "colorMode" suggests a colour setting, yet its type is IMAGEQUALITY. "amountVal" and "titleVal" don't say they are display text. I will rename them to quality, amountText and nameText, which say what each one holds.

The change is local to these three declarations and their two uses, so only this method changes. The order of ref arguments stays the same, and so does the order of arguments to UpdateIcon. The defaults stay IMAGEQUALITY.NONE and string.Empty. I am not renaming the helper's parameters, because that would reach into other code. The code should still compile, and the icons should render exactly as before. No new test is needed beyond checking the lobby item icons visually.